When sound is resumed while background music or ambient sound is still disabled, the music or ambient sound that was asked for can be lost, so it never starts once the channel is enabled again. Whatever was last requested should keep waiting until it can actually play.

In the branch where flg is false, the resume path reads m_LastBGMName and m_LastENVName into a local, blanks the field, and only then calls FadeBGM or PlayENV with the local name. That only works if those calls store the name again whenever the channel is still disabled. If they do not, the pending name is wiped and nothing will start it later. The comment also claims that a still-disabled name is kept, which the code only gets right if that re-store happens. Rather than clearing and hoping the request puts the name back, I want the request itself to own the field: it clears the name when it really plays and keeps it while the channel is disabled. So resume only checks that the field is not empty and passes it straight through, and I update the comment to say so.

This depends on FadeBGM and PlayENV really clearing m_LastBGMName and m_LastENVName when they play. That still needs a look. If either one leaves the field set, the same track would start again on every later resume. Passing the field itself as the argument is fine even if those calls change the field, since the parameter keeps the string it was passed. A test should cover two cases: resume while BGM or ENV is still disabled, then enable it, and the requested track plays; and resume while enabled, where the track plays once and the stored name ends up empty.